The data-access class for excluded data points in BelviVex.Participant.DAL no longer builds against the current Base_Lib and SpirolaDataProviderBase libraries. Its calls that read, insert and delete rows in ExcludedDataPoints pass a database type that SpirolaDBConnection.DatabaseType no longer offers, and one of its using directives refers to Base_Lib.Charts.Curve as a namespace when it is a type. I want this class to compile again and keep working on the ExcludedDataPoints table exactly as before, so the participant project builds.

The class builds plain SQL text and hands it to HelperDBFunctions. The select of Id and ExcludedPoint goes through GetDataTable. The insert and the delete, whose WHERE clause matches ExcludedPoint as a quoted literal, each go through ExecSQLUpdateStatements as a one-element batch. Every one of these calls passes SpirolaDBConnection.DatabaseType.Access. The enum has been reworked, and other DAL code is moving to members such as SpirolaAdminDB, IntervPlansDB and QuistionnairesDB, so Access no longer resolves. The directive using Base_Lib.Charts.Curve also fails because Curve is a class, and its nested members can only be brought in with using static.

No reworked member clearly stands for "the generic Access file this table lives in". Naming one of the specific databases would claim a schema this table probably does not belong to, and if the helper checks the expected type against the opened file, that claim could make it reject the connection. I will pass DatabaseType.Unknown at all three call sites, which states that no particular database is expected. I still need to look at how HelperDBFunctions and OpenSpirolaDBConnection treat Unknown, to confirm it opens the configured file and does not fail or skip the work. For the Curve import, switching to using static keeps any bare references to its nested members compiling without touching the method bodies.

Other DAL and printing files are being moved to the same renamed API, so this class only needs these compile fixes. The SQL text and the single-statement batches stay as they are. A test should run a round trip against a database that has an ExcludedDataPoints table: insert a value, read it back through the select, delete it by value, and check that the delete's returned flag reflects that one statement and that the row is gone.